The table-columns catalog query reports whether a column auto-increments. It does this by checking for identity or for a default that starts with "nextval(". It does not report which sequence the column actually owns. Consumers that script or compare serial columns then have to guess the sequence name from the default expression, and that guess breaks when the name is quoted, when the schema is qualified, or when the sequence was renamed. The query should return, for every column, the name of the sequence it owns, or an empty value when it owns none. Redshift must keep working.

Right now the column query selects attrelid, name, type, dimensions, not-null, collation, number, the pk/uk flags, the description and autoinc. Autoinc is computed from the identity expression or from a LIKE 'nextval(%' test on the default. It also selects iscomputed, adsrc (from pg_get_expr) and attislocal. When the server is Redshift it adds sort key, distkey and encoding columns. Nothing in the result ties a column to the sequence object behind it. The nextval text gives a hint, but the expression carries the sequence name in regclass form. That name may be quoted or schema-qualified, and it may point at a sequence the column does not own.

PostgreSQL records ownership in pg_depend. An owned sequence (OWNED BY, which serial sets up) has a row whose objid is the sequence's pg_class oid, whose refobjid/refobjsubid are the table and the attribute number, whose classid is pg_class and whose deptype is 'a'. I plan a correlated scalar subquery joined to pg_class with relkind 'S', limited to one row and coalesced to an empty string. That keeps the one-row-per-column shape and avoids another LEFT JOIN that could multiply rows. I filter on deptype 'a' on purpose. Identity columns link their sequence with an internal dependency, so they come back empty here, and they still show up through the autoinc flag. Redshift has neither this machinery nor real sequences, so there I emit a literal empty string under the same alias. That keeps the serialsequence column present in both cases.

The new column goes right after attislocal and before the Redshift-only columns. Any reader that finds columns by position probably needs a look. The doc comment also has to mention serialsequence. Tests should pin down that a serial column returns its sequence name, that a plain column and an identity column return an empty string, that a sequence created with OWNED BY is reported, and that the Redshift query text contains the empty literal and still parses.